A receipt design's field (ObjectClass) stores its alignment only as a raw StringAlignment in Justification, and it cannot be copied. The designer needs to offer fields as Left, Centre or Right, and to duplicate a field or keep a copy to restore after editing.

ReceiptDesign.ObjectClass is a plain bag of properties: Col, Row, Text, Zone, DataBaseID, Deleted and the rest, mostly typed As Object. Alignment lives in Justification as a StringAlignment, so any caller offering a choice has to speak Near, Center and Far. Nothing on the class produces a copy, so code wanting a duplicate or an undo snapshot would have to copy every property by hand. That is easy to get wrong when a property is added later. I am adding a nested enum, eJustification, whose Left, Centre and Right values equal StringAlignment.Near, Center and Far. Casting either way then needs no lookup table, and values already stored in Justification still work.

For copying, MemberwiseClone is the simplest route and follows new properties automatically. It is shallow, though. Values in As Object properties are copied directly, but reference-type contents such as Font or colour objects stay shared. The doc comment says this. A test should check that a clone equals the original field for field, and that changing Col or Deleted on the clone leaves the original alone. It should also check that each enum value casts to the matching StringAlignment. Callers that need an independent font or object must still copy those themselves.